On the timeline, clicking almost anywhere changes the selected epoch. A click on empty space, well away from both the axis and any label, still jumps the selection to whichever epoch is nearest horizontally. Label hit areas are also oversized: each one covers its whole slot and the full height from the axis to the label. Clicks should select only when they land on a label itself or on the axis band. Stray clicks elsewhere should do nothing.

Right now each entry in `_hit` is a rectangle `slot` wide, centred on `lx`. Vertically it runs from `Math.Min(ly, axisY) - 4` and covers the distance between the label and the axis plus the text height. So it takes in the leader line and much of the blank area around it. In `OnMouseLeftButtonDown`, if no rect contains the point, the code falls back to the epoch nearest in X, so there is no click that does nothing. This causes both symptoms. I'll tighten the hit rect to the text box: `t.Width` plus 4 px padding on each side, from `ly - 4`, with height `t.Height + 8`.

For the click, I'll take the nearest-epoch lookup only when `p.Y` is within 12 px of `axisY`, which I compute as `ActualHeight * 0.5`. That matches where markers sit, probably as in the render code. Everywhere else I'll use `Array.FindIndex` on `_hit`, and a -1 result returns early along with the existing same-selection check. I'm not just dropping the fallback, because clicking on the axis to pick the nearest marker is still useful. On the axis band the nearest epoch wins even if a label rect overlaps it. With no epochs, `MinBy` over an empty range would throw, so that case is worth a check. Tests should cover a click in blank space leaving the selection unchanged, a click on a label selecting it, and a click near the axis selecting the nearest epoch.